Some SiTef tests can still hang or misbehave. A few call the TEF object directly (the operation and its conclusion) from the test's own thread, with no time limit. Everything else runs on the tests' window thread and fails after a bounded wait. The receipt-by-F6 test also depends on a refusal message box that it has to find and close before it continues. I want every TEF call in these tests to run on the window thread and fail instead of hanging. The F6 receipt test should just cover the successful debit with the document supplied.

Right now `Exemplo` wraps `Operador.Exemplo` in a fresh thread and asserts that `Join(120000)` returns true. That gives a bounded failure when the example never returns. The test that drives two card transactions does not get the same treatment. It calls `lTEF.EfetuaOperacao(lCondicoes, "77")` and later `lTEF.ConcluirOperacao()` straight from the xUnit thread. So these run off the thread that owns the SiTef forms, and if a dialog waits for input that never comes, the test blocks with no limit. The cause is simple: the direct TEF calls don't go through the window thread or the timeout.

I'll pull the thread-plus-join pattern out of `Exemplo` into a small shared helper, `Limite`, that takes an `Action`. Its failure message will be generic ("O trabalho não terminou.") since it no longer only covers the example. `Exemplo` then just assigns its output inside `Limite`. For the direct TEF calls, I wrap them in `Operador.NaTela`, which presumably marshals a function onto the tests' window thread and returns its result, and then run that inside `Limite`. `EfetuaOperacao` returns a `DialogResult`, so I capture it in a local and assert `DialogResult.OK` afterwards. `ConcluirOperacao` is a Sub, so I wrap it in a lambda that returns True just to satisfy `NaTela`. I'd rather reuse `NaTela` than hand-roll `Invoke` on some form. Before the operation starts, there may be no form to invoke on.

`Gerencial` currently waits for `frmTEFTransacaoGerencial` and then fires the key with `BeginInvoke`, deliberately not waiting, because the key handler runs the whole job. I'll replace that with `Operador.Disparar(Of frmTEFTransacaoGerencial)`, which I expect to do exactly that fire-and-forget dispatch in one place. This keeps the non-blocking behaviour without each caller repeating it. I still need to confirm that `Disparar` waits for the form the way `Esperar` did before dispatching.

The F6 test, `MenuRecebimentoPedeDocumento`, first submits 12.000,00 without a document. It then hunts for a form whose type name is "MessageBoxForm" and closes it, and finally fills `txtDocumento` through `Invoke` and presses F3 again. That is fragile: it relies on the message box type name and on mixing `BeginInvoke` and `Invoke` across the refusal. I'll rename it to `MenuRecebimentoComDocumento` and set value, payment condition and document all in one `Agir` before pressing F3. The test then pins the successful debit path and keeps the "DEBITO A VISTA"-style output assertions that follow. The refusal-without-document behaviour loses its coverage here. If it matters, it needs its own test that doesn't depend on closing a system message box by name.

The constructor currently forces the pt-BR culture on the default thread cultures and on the current thread. Once all the form work happens on the window thread, that setup probably belongs where that thread is created, so I'll drop it from the constructor along with the `System.Globalization` import, keeping only `SITEF_ESPERA`. I still have to check that the culture really is applied on the window thread and on the threads `Limite` starts. Parsing "12.000,00" and the formatted values depend on it. If `DefaultThreadCurrentCulture` is no longer set anywhere, new threads would fall back to the machine culture.

For verification, the two-transaction test should still assert OK, no installments screen, and the tra/cf files existing before `ConcluirOperacao` and gone after. It should fail with the timeout message rather than hang if a dialog stalls. The F6 test should complete within `Exemplo`'s limit without any message box appearing.